The tournament tests do not show that a player can actually get through a tournament. They feed made-up match results straight into the tournament, jump directly to screens, and assemble the team banner by hand. None of that proves the menu, the carousel, real matches, saving and resuming work together.

The tests should instead play tournaments the way a user does. Start from the menu, pick a team, play real matches, and watch the table move. Quit and come back to the same fixture. Reach the semi-finals and the end, after which the save is cleared. Also cover an IPL season running separately from the World Cup, and a corrupt save starting fresh.

Most of these tests never touch the real game flow. The `Play(bool)` helper builds a `WorldCup.MatchResult` with fixed scores and hands it to `OnMatchComplete`. `ResultsMoveThroughTheTableAndTheKnockouts` loops that helper to push the World Cup into the semi-finals and the IPL through the quarters and final. The restart test reads the private `TAGS` array by reflection to find the save key, then corrupts it with a string replace. The carousel test presses the mouse at hard-coded coordinates after calling `GoToScreen` directly. The semi-final test jumps to its screen the same way. The banner test builds a `DisplayTeams` with invented sprites. So the batting and bowling, the return to the Menu scene, the menu routes and the screen the match centre shows are all unproven.

I want the tests to drive the game only through the command interface, using `Play.Program.Execute` wrapped as `Do`, and to read state the way a player sees it. That means the open screen's `screenID`, the text of `FixtureTxt`, and a count of matches played summed from the "Stats" texts in `PoolTable`. A "table moves" check then compares what the match centre displays before and after a match, not the internal dictionaries.

Playing a real match needs care, so I put it in one helper. Setup marks every `TutorialType` as finished and tops the coins up to 2000 so innings can be skipped. The helper then bats ball by ball until 7 runs or the session ends. For each ball it taps, waits for the ball to pass a point, swipes, and clicks Run only if the bat hits. It then waits for the ball count or score to change, the session to end, or a revive prompt, which it cancels. After that it skips the innings, taps through to a bowled ball and skips again. The skip helper must cope with an innings that is already over, for example when the chase is passed, before it clicks `GO_Continue`. The match has to end back in the "Menu" scene.

For continuation I simulate a new run. `Host.Reset`, `ResetChecks` and clearing the `WorldCup` singleton, then going through the menu again, should land on the match centre with the same fixture. The World Cup test seeds `Random` for repeatable results and plays at most 12 further matches. It passes the semi-final screen when it appears, checking `Flag_4` against `Leauges[1].teamB`, and stops when the fixture text mentions " the World Cup". It then requires that the semis were seen, that the text says the team won or is out of the World Cup, and that `show` offers no Play. The route must then open the plain Tournaments screen, proving the save was cleared.

The IPL test checks that the first IPL team is preselected, that the fixture reads as an IPL league match, and that the pool table has 8 rows. After a restart, the World Cup route must offer a new tournament while the IPL route still resumes at its match centre. That pins down that the two saves are kept apart.

For the corrupt save I keep the existing check but write a fixed malformed string under the Asia Cup key directly, with no reflection. `Begin` must then still yield league stage with India as team A. I am relying on the fixture wording, the object names and the Stats text format in the UI as they stand. If any of these differ, the new tests will fail, and I will need to look at those screens to see what they actually show.